The test suites keep several near-identical helpers for setting a private or serialized field on a component by name. The menu tests call one named `Set`, the StoryCore rig has its own `SetField`, and the MusicRhythm base wraps `Host.SplashScene.SetField`. Each copy can drift in how it looks up fields, and a field-lookup bug then shows up in one suite but not another. I want every test fixture to use the one host-side helper, so that field injection behaves the same everywhere and there is a single place to fix it.

Right now the menu fixture (GlyphBank, glyph prompt, slider row) calls `Set(target, name, value)` to push values into non-public fields such as `hardwareName`, `mappings`, `glyphBanks`, `rewiredAction`, `settingWidget` and `textLabel`. Sibling menu and StoryUI tests do the same. Separately, the StoryCore rig defines a public static `SetField` that calls `GetField` with Instance, Public and NonPublic flags. MusicRhythm has a protected `SetField` that only forwards to `Host.SplashScene.SetField`. The host already exposes a usable helper, so the duplicates add nothing except room for drift.

In this file I plan to add `using static Host.SplashScene;` and call `SetField` directly, rather than adding another shared test base class. A base class would make every fixture inherit from it, and StoryUI already composes helpers through `using static StoryUIRig`. Once the host version is imported statically, the StoryCore and MusicRhythm copies must go. Otherwise a bare `SetField` call in files that import both could be ambiguous, or could bind to the wrong helper. Whatever defines `Set` probably becomes unused and should be checked and removed if nothing else calls it.

One risk still needs a look. Fields like `settingWidget` and `textLabel` are set on `SettingsItemToggle` and the slider item, and they are probably declared on a base `SettingsItem`. If they are private there, a `GetField` on the derived runtime type won't find them. I need to confirm that `SplashScene.SetField` walks base types, or behaves at least as well as `Set` did. The existing tests are the check: the DualShock glyph resolving for Submit, the slider value label and tooltip, the haptics toggle and the language list should all pass unchanged. A missing field should fail loudly rather than silently skip.